The item tests cover putting equipment on and taking it off, but nothing checks the bag's other two everyday actions: selling an item and opening a gift box. I want tests for both. Selling the hunter's bow (Weapon.txt 2015) should show its 30-gold sell price, remove one bow, pay exactly 30, and update the title bar's coin count. Using a gift box (Item.txt 3015) when two are held should ask how many to open, defaulting to one. It should then show the contents, use up one box, and grant the bow and 100 gold. Without these tests, regressions in selling or gift boxes go unnoticed.

Today `Pick` finds the bag's grid with `GameObject.Find(Grid)` and walks its child transforms. It skips the inactive ones, clicks each with `UICamera.Click`, then looks inside the slot for an active `OnEquipHeroSprite` mark. It returns on the first slot whose detail name contains the wanted name and that no hero wears. That is a bag-specific helper the tests share, and the two new tests lean on it. The sale test needs an unworn bow picked; the gift box test needs the box picked.

I want `Pick` to go through the same path-based session helpers the rest of the file uses: `GameSession.Shown`, `GameSession.Click`, and `GameSession.Nth` on a slot path. The raw `UICamera` call and the grid's transform enumeration would then disappear. So the constant should name the slot, `PackageViewSlot(Clone)` under the grid, rather than the grid itself. I would loop n upward from 1 while the nth slot is shown, and fetch the slot through `Program.Find` only to read the worn mark. The worn check and the name comparison keep their meaning. One behaviour does differ: the loop stops at the first slot that isn't shown, where the old code skipped an inactive child and carried on. That holds only if shown slots come first in the grid, and I believe they do, since `Nth` probably numbers same-named siblings in order. That is still worth a look if `Pick` ever fails to find something that is plainly there.

For the sale, I give a bow and record the money and the bow count, then open the weapon tab with `EquipBtn01` and pick "獵人弓". The price label `ExecuteBtnExtPart/MoneyCostLab` should read "30", matching SellCost in Weapon.txt. The sell button is `BtnGrid/ExecuteBtn3`, and its confirm box is `OkCancelBoxGUI(Clone)/OkBtn`. After that I wait, with `RunUntil`, for the count to drop by one and the money to rise by exactly 30. If the amount is wrong, the failure message reports what was actually paid. I then give the UI half a second and compare the title bar's `CoinBtn/Label/Label` to the new total, because that label is what the player sees.

For the gift box, I give two boxes on purpose: with only one, the bag probably opens it without asking, and the batch dialog would go untested. I open the tab with `EquipBtn00`, pick "獵人禮盒", and press `ExecuteBtn`. `ItemBatchUseGUI(Clone)` should show "1" in `NumInput/Label`, and I accept it with `OKBtn`. Once `ShowGiftBoxGUI(Clone)` appears, I check three things: one fewer box, one more hunter's bow, and 100 more gold. Those amounts follow GiftBox.txt 4015 as the comment on the constants records. I close it with `BackBtn`, return to the map, and assert that neither the gift screen nor the batch dialog stayed open.

On edge cases, a bow a hero already wears must never be sold, and `Pick`'s worn check keeps the sale test on an unworn copy. Money is compared as a delta, not an absolute, because other tests in the same session change the balance. Counts are waited for rather than read at once, because the server round trip takes time. For the gift box, I read the counts once the contents screen is shown, on the assumption that the inventory is updated by then.

What these tests pin down is the whole player-visible path for both actions. They check the listed price against the table, the confirm step, the exact payout, and the coin display. They also check the batch default of one, the box being consumed, and its contents landing in the bag. Finally, each test leaves the game back on the map, so the next test starts clean.